The test that covers the floating tip, the coin bonus timer and the apartment banner only leaves 3 seconds on the coin bonus. With so little time left, the test is fragile and may catch the bonus at or after expiry, not while it is still running. It should check the bonus while plenty of time remains: the remaining time shows, the banner scrolls away, and the name says so.

The test sets PlayerPrefsManager.LastFloatingDurationTime to the current time minus HFloatingManager.DURATION_COIN_TIME plus 3, so the coin bonus has about 3 seconds left when Start runs. It then asserts that txtFloatingRewardTime is enabled and that TextMoneyEarn is red. Those assertions read as "the bonus is still active". But 3 seconds is a thin margin. Any delay from setup, frame stepping or later waits in the test could push the bonus past expiry, and the outcome then depends on timing rather than on behaviour.

I'll move the offset to 60 seconds so the bonus clearly stays active for the whole test. I'll also rename the test to match what it now checks: the coin bonus showing its time, and the banner scrolling away. Raising the elapsed time wouldn't help. Changing the duration constant would affect production code. The later part of the test probably asserts something about the bonus or the banner, and it still needs a look to confirm those checks stay consistent with a bonus that does not run out. What the test should pin down is that the timer text is enabled and the earned-money text is red while time remains.